When a ShunYouNew shipment is refreshed, the carrier's own tracking number from the reply is always replaced by the carrier order number, even when the account's OrderNoType setting asks for the real tracking number. Refresh should follow OrderNoType the same way submission does, so both give consistent tracking numbers.

Right now the refresh handler reads orderNo and trackingNumber from each reply item, then unconditionally overwrites trackingNumber with orderNo. A comment even says OrderNoType is ignored. So TrackingNo always holds the carrier order number, while RefreshNo and PrintNo also get orderNo. Accounts configured to use the real tracking number therefore see it swapped back on refresh. The comment does not say how this differs from what submit does, which reads OrderNoType.

I want refresh to match submit. If OrderNoType is blank or "1", I keep using orderNo as the tracking number. Any other value keeps the reply's trackingNumber. I read the setting via CompanyInfoConfig.TryGetValue on requestRefreshData.ConfigInfo, and treat a null ConfigInfo as blank so older configs keep today's behaviour. RefreshNo and PrintNo stay orderNo.

Tests should cover three cases. With a null ConfigInfo, a missing value or "1", TrackingNo equals orderNo. With another value, such as "2", TrackingNo equals the reply's trackingNumber. One open case is a reply whose trackingNumber is empty; I should probably check how submit handles that.